Bob, the editor tool that merges child meshes into one skinned mesh, only works for a single add-and-combine. If I tick add and combine, then put another part under Bob and tick add and combine again without a reset, the second combine does not produce a merged mesh with all the parts. It should keep the parts already combined, each on its own bone in its recorded pose, and append the new part with its own bone. That way a model can be built up step by step.

In the combine, each entry of gameObjects becomes a bone. For every k the code reparents that bone to Bob, zeroes it to compute a bind pose, then copies transforms[k]'s local position, rotation and scale onto it. gameObjects and meshes grow across adds. transforms, judging by how it is meant to be read, only holds the parts added since the last combine. I still need to check where it is cleared. If it is cleared, transforms[k] runs past its end on a second combine. If it is not, the loop still re-poses every earlier bone from scratch. Either way the earlier parts lose the state they already had.

My fix is to work out how many bones come from earlier combines, as gameObjects.Count minus transforms.Count. For k below that count I keep the bone as it is and reuse the bind pose already in mesh.bindposes[k]. From that count on I do the existing setup, reading transforms at k minus that offset. The alternative is to keep every transform forever and rebuild every bone each time. That would reset bones a user may have moved, though it keeps the one-counter pairing of gameObjects with meshes that CombineMeshes depends on. I'll update the comment by the add so it states what each list holds.

The test needs to follow the user's steps. It creates Bob with a material, adds and combines two parts, then adds and combines a third. It should check that no errors are logged and that the merged mesh has 9 vertices. Triangles should be 0 through 8 and bone weights should map three vertices to each of bones 0, 1 and 2. It should also check that there are 3 bones and 3 bind poses, with bone 1 at (1,0,0) and bone 2 at (2,0,0).